The shared base-service helper that answers "you must first be logged in" has to keep building and keep working as new services such as telemetry and mods land next to it. A call made without a session must still fail with an InvalidState.NotLoggedIn error and a readable message.

NotLoggedIn<T> builds a plain Result with Success false and an Error carrying InvalidState.NotLoggedIn and a culture-formatted message, then converts it with CastTo<T>(). Its only constraint is that T is a Result. The comment already says T must be something CastTo can produce from a plain Result, and CastTo probably needs to create a fresh instance of T. So I make the helper require new() as well, which puts that rule in the signature. Any caller that passes an abstract or constructor-less result type would then fail to compile, and I still need to check the existing callers.

The helper also refers to Enums.Errors and StandardConstantValues by short names. Those names depend on how lookup walks up from PRILALIO.SDK.Internal.Service. With new Enums namespaces appearing under the services, probably including the telemetry one, I qualify both names as Contracts.Enums and Contracts.StandardConstantValues so they always point at the contracts namespace. A test should check that a key-value Get with no session returns Success false and the InvalidState.NotLoggedIn subcategory.